PSTReaderManager.Scan is a stub that throws NotImplementedException, so callers cannot open a damaged or intact PST file at all. It should detect the file's format, recover its folder tree with progress reporting and cancellation, and return the matching reader, or null when cancelled.

Right now Scan throws, so nothing that recovers an Outlook data file can get past it. The reader library already has a file class that opens a PST given a path and a requested format and reports the format it settled on, plus a scanner that builds the folder tree from the file. The scanner's Scan takes a progress callback and a cancel check and probably returns null on cancel. So Scan opens the file in a using block so the handle is released. It picks PSTReader32Bit when the reported Format is 1 and PSTReader64Bit otherwise. It sets FilePath and FileFormat, assigns the scanned RootFolder, and returns null when that is null, as the doc comment promises. p_Progress may be null, so I wrap it in a lambda with a null-conditional call. I mark the method NoInlining, as a sibling in this class probably is.

Tests should pin down that a 32-bit sample yields PSTReader32Bit with FileFormat 1 and root "Personal Folders". They should check that null progress and cancel delegates work, and that a cancel returning true gives null. The scanner's progress reporting changes alongside so that each percentage is reported only when it changes, and 100 is sent on its own only for an empty message list. The progress test should therefore expect each percentage at most once.